Deserializing JSON that has a literal null where a dictionary or list is expected currently fails with an exception instead of producing a null value. Null values for these properties should deserialize cleanly to null, so payloads with absent or empty sections can still load.

Both custom converters in the ReportPlus data layer read their value straight away in ReadJson: the dictionary one calls JObject.Load and then ConvertJObjectToDictionary, and the list one calls JArray.Load and builds a List<object> from the array items. When the current token is a JSON null, neither Load call gets the object or array it expects, so the load probably throws a JsonReaderException. Json.NET hands null tokens to a custom converter instead of handling them itself, so the converters must handle them.

The smallest fix is to check reader.TokenType against JsonToken.Null at the top of each ReadJson and return null. I prefer that over catching the exception or returning an empty collection, because null and empty mean different things to callers. Tests should cover a null for each converter and confirm that normal objects and arrays, including nested ones, still convert as before.